When a generated server exposes an array attribute, and no other attribute carries its element count, the array-start datapoint needs a count variable to point at. Today that variable is never declared, so the generated code refers to something that does not exist. The generator should declare it, initialised to the array's element count.

In the declaration pass, an attribute whose DataPointType is e61850_DATAPOINT_ARRAY_START gets its type built from PrefixFunctionBlockName and GetArrayElementType. Nothing else is emitted for it. Probably the array-start datapoint is set up with ADR and SIZEOF of a count variable named by ArrayCountName, for example GGIO1.Hst.hstValCnt. Some arrays may be counted by another attribute. For those that are not, nothing declares the variable, so the address has no target. I will emit the declaration right beside the array's own declaration whenever ArrayCountName is set. I will type it as tyIEC61850_AT_INT32U and initialise it to the number of child nodes of the element. That way it stays in the same structure as the array, which is what the ADR path expects.

When ArrayCountName is empty, no extra declaration should be written, because the count lives elsewhere. A test should add an INT32 array with InitValue 3. It should check that hstValCnt is declared with := 3 and that the array-start datapoint references GGIO1.Hst.hstValCnt. It should also cover an array of structures with ArrayMin 1, to confirm those declarations and element addresses still come out right.